In the Group Transaction Options form, a period typed with a two-digit year that starts with zero, such as "3/05", should be read as that year (March 2005). This needs to be pinned by a test so that this kind of entry cannot quietly regress.

The form has two period boxes, txtFromPeriod and txtToPeriod. Their Leave handlers probably rewrite what the user typed into a normalised month/four-digit-year form. I still need to look at how those handlers expand a short year. A year like "05" or "07" is the risky case. If the code strips or mishandles the leading zero, the year could come out wrong even though a year like "26" works. I want a regression test for exactly that input.

Like the neighbouring tests, the test sets GlobalVeriables.ModuleType to "NL" and UserID to "SYSTEM". It shows the form inside Company.AnsweringDialogs and reaches the private text boxes through Company.Field. Rather than relying on real focus changes, which probably do not happen in a headless run, it calls the Leave handlers directly through Company.Call. I use different years in the two boxes, "3/05" and "4/07", so each handler is checked on its own and a swapped or shared value would be caught. The month is typed without a leading zero. The assertions pin the exact text "3/2005" and "4/2007".